Several async setup loops in the test initialisation copy the loop variable into a temporary before starting each task, and one comment claims the copy is needed so each task keeps its own port number. That claim is misleading and the copies add noise. I want these loops simplified to pass the loop values directly, with identical behaviour: each port or mirror task still receives its own index.

The loop over ports up to QMController.GetPortCount() copies i into tempIndex before calling PortTestSetup. The loop over useQuadraMAX copies z into tempZ before indexing and calling MirrorCapabilities. The foreach over ports copies p.PortIndex into a local before calling MirrorPortForTestInit. That pattern matters when a lambda captures the loop variable, because a C# for loop shares one variable across iterations. Here, though, each value is passed straight as a method argument. It is evaluated at the moment of the call and copied into the async method's parameter before the returned task is stored, so later increments of i or z cannot reach a task that is already running. In the foreach case, p.PortIndex is likewise read at call time. The copies therefore protect nothing, and the comment teaches the wrong reason.

The one caveat is future edits. If anyone wraps these calls in Task.Run or another lambda, the copy becomes necessary again, so I'm dropping the misleading comment rather than leaving it to mislead. A test should confirm that PortTestSetup is called once for each index from 1 to the port count. It should also confirm that MirrorCapabilities is called exactly for those z where useQuadraMAX[z] is true, and that cancellation still throws between iterations.